The union test suite only reaches the alliance jobs through the data centers that the proxies fill. Its header says the proxies wait for the UI frame and AppFacade, so nothing checks what happens when a real server reply arrives. We want tests that deliver server messages the way the network layer does and then check the stored results. One should cover the donation rank reply: it is filed under the chosen tab, sorted by score, then grade, then power. Others should cover the personal gift list with its badge count, and the shop scores. Without these tests, a broken handler registration or a broken sort can go unnoticed.

Today the union test class goes around the proxies. The file's header says the proxies, mediators and windows wait for UIBase, BaseMediator, BaseProxy and AppFacade, so the existing tests, such as the help-pack ones built with Help(user, build, time), feed data straight into data centers. That leaves the handlers themselves untested. A proxy registers a listener with NetMgr for a proto ID, and the listener stores data into a proxy or data center. Neither the registration nor the storing is checked. If AppFacade can now be brought up in tests, we can exercise the real path.

The most faithful route is to go through NetMgr's own dispatch rather than calling a proxy method directly. Calling a proxy method directly would skip the check that the handler is actually registered under the message's proto ID. It would also skip whatever Dispatch does with the ProtoHead. NetMgr keeps its listeners in a private _listeners dictionary keyed by int proto ID and has a private Dispatch method. So I'll write a small helper that works in three steps. First it asserts AppFacade.Instance is non-null, which forces the proxies to register. Then it uses reflection to look up the listener via NetMgr.GetProtoID of the message type. Last it invokes Dispatch with a fresh ProtoHead. Reflection on private members is brittle, but it doesn't change production code, and the task is only about tests. I cast the dictionary to the non-generic IDictionary so I don't have to name the listener type. Asserting the listener is not null gives a clear failure when a registration is missing.

For the donation rank I set UnionDonateRankProxy.RankType to Weekly before receiving. The reply is then checked under that key in UnionDonateRankDic, using Assert.Same against resp.items, so the test pins down that the list is stored, not copied. The four donors are chosen to separate every tie-break. User 2 has the top score. Users 1, 3 and 4 tie on score 10. Among them, 3 wins on grade 2. Then 4 beats 1 on power 900 versus 500. So the expected order is 2, 3, 4, 1. I also check GetDonateRankDataCount is 4 and that GetItemDataByIndex(4) returns null, which covers the out-of-range edge.

For PersonalGiftListResp with gift IDs 11, 12 and 13, I expect UnionGiftDataCenter to expose the same list. GetPersonalGiftNum should be 3, and GetUnionGiftNum should also be 3. The second value is probably the badge total while no union gifts are present. I'll confirm that in the data center. For UnionShopItemListResp, the self_score and union_score should land on UnionDataMgr.BasicData as PlayerScore and UnionScore.

The tests share singletons, so state may leak between them. Each test writes fresh values and reads only what it just set, which keeps the order of tests irrelevant. No production code needs to change. I'll rewrite the header comment to describe the new approach.